The loop that sorts obstacle spawn infos into left/right walkable landing ranges and jumpable landing spots is hard to follow. The loop variable is called `item`, and the per-side distances are `distance` and `distance2`. A reader has to trace the surrounding `isInverse` branches to learn which number belongs to which side of the path. This is part of a wider naming cleanup in the ingame code. I want this method renamed for readability with no change at all in how landing positions are computed or which lists they go into.

The method walks `obstacleSpawnInfoList` by index. For each entry it measures the gap to the last obstacle on the left (when the entry is not inverse, or is both-sided) and on the right (when it is inverse, or both-sided). A gap above 3 adds a min/max walkable range to `_canLandWalkPosMinMaxListLeft` or `_canLandWalkPosMinMaxListRight`, unless the skip flag for that side is set. A gap between 0 and 2.5 sets that skip flag and clears the other. Non-jumpable single-sided obstacles add a ±1 walk window to the opposite side's list. Jumpable single-sided obstacles that are spaced more than 2.5 from their neighbours, and not crowded by same-side obstacles two away, go into `_canLandJumpPosList`, as do HoleSpike and BothSmallSpike entries and everything in `smallonBigObstacleSpawnInfoList`.

The problem is purely naming. `item` says nothing about the type. `distance` and `distance2` hide the fact that one is the left-side gap and the other the right-side gap. That matters because the two blocks are near mirror images, and a mix-up between them would be easy to miss in review. I'll rename `item` to `spawnInfo`, `distance` to `leftDistance` and `distance2` to `rightDistance`. The foreach over `smallonBigObstacleSpawnInfoList` also gets `spawnInfo` for consistency. It is a separate scope, so reusing the name does not clash with the for-loop variable.

I considered going further and folding the mirrored left/right blocks into a helper parameterised by side. That would be a real structural change touching the skip-flag interplay, where each side resets the other's flag. The aim here is a zero-behaviour rename, so I'll leave the structure alone and keep the renames mechanical. I'm also not touching the odd HoleSpike branch. Its inner check can never pass inside the outer condition, but changing it would alter behaviour, which is outside the scope of this cleanup. I'd flag it separately.

The rename has a few edge cases. `spawnInfo` must not shadow any field or parameter in scope; I need to check the method's parameters and class members for that name before committing. The assignment `spawnInfo.isInverse = ...` mutates the list element. If `ObstacleSpawnInfo` is a class, that mutation is still visible after the rename, since only the local name changes. The `continue` statements and the `i == 0` / last-index guards stay exactly as they are.

The same cleanup is happening elsewhere in the ingame code. The spawner field `_isForceSpawnObstacleType` becomes `_forceSpawnObstacleType`, `temp` becomes `obstacleCount`, the map's `new_`-prefixed methods lose the prefix, and a few UI locals get clearer names. Those renamed public methods on the map need their call sites updated, probably in the spawner. I'll let the compiler find them rather than assume where they live.

For testing, the thing to pin down is equivalence. Given a fixed obstacle spawn list that covers the relevant cases, the contents of the left walk list, the right walk list and the jump list should match what the current code produces. The cases are: both-sided entries, gaps just above 3 and just below 2.5, consecutive non-jumpable obstacles, a jumpable obstacle squeezed by a same-side neighbour two away, HoleSpike entries, and small-on-big entries. A snapshot of the three lists before and after the rename is enough.